The MDX code provider can turn strings and object names into MDX literals, but it cannot turn date or date-and-time values into literals. So date parameters and filters cannot be rendered for MDX datasources the way they can for the other query languages. MDX should get culture-independent date literals that the server parses reliably.

The MDX provider currently formats strings by wrapping them in double quotes, and it formats object names. It has nothing for DateTime values. The other providers (PL/SQL, DAX, OData) each expose FormatDateTime and FormatDate, so the interface they share probably now requires both, and this class has to implement them to keep compiling. MDX has no native date literal, so I wrap a quoted string in CDate. This follows the style of FormatString and keeps the output an expression the server evaluates. The date must use an ISO-like pattern with the invariant culture. Otherwise the server's or client's locale could turn day and month around, or insert different separators.

For FormatDateTime I format to whole seconds. I don't add fractional seconds, because CDate's handling of them is uncertain. FormatDate drops the time part entirely. Tests should pin down the exact output for a fixed DateTime, and should check that it stays the same under a non-invariant current culture such as de-DE.